There is no test for what a player sees when the game server goes away mid-session. A lost connection should show the restart tip with its network-error reason. Once the server is back, the tip's button should bring the player to the login screen, with the hall gone. The logout test also needs attention. It expects a freshly logged-in guest to land in the hall, but a new player is sent through the intro and on to the first level. Both tests should start from a returning guest who already has a saved session and reaches the hall.

Right now the logout test calls Start(true), clicks the guest login button, and then waits up to 30 seconds for mainInterFace/setBtn. For a brand-new guest, the game probably goes to the intro first: either the kitchens main UI or the dungeon map panel for the first level. So the hall is not a dependable first stop. I want a shared helper for "a returning guest in the hall". It logs in fresh, waits until either intro end point is active, then calls Start(false) so the saved session auto-logs in, and finally waits for setBtn. Putting this in one place lets the logout test and the new test share the same setup, rather than each repeating the login dance.

For the lost-connection test, I need to stop the shared server and bring it back. The test-setup class will get a way to stop the server, run a callback while it is down, and start it again on the same HTTP and channel ports. While the server is down, the callback waits up to 30 seconds for ExceptTip(Clone) under Canvas_Tip. Only after the server is back do I check the tip text and click its Btn, because the restart has to reach a live server to get to the login screen.

The tip text is built from the tipsbox_networkerror entry with a placeholder for the reason. I will compare only the part before the first '{', checking that the tip starts with it, so the exact reason wording does not matter. After the click, I wait up to 40 seconds for the guest login button and check that mainInterFace no longer exists.

The restart clears the game data that later tests rely on. So the test finishes with a fresh Start(true) and a guest login, leaving the state as the other tests expect. A related concern is the chapter table: an earlier start may leave the shipped chapter rows behind, or none at all. LoadTables should therefore reset Class_chapter.Data to empty, so tests do not depend on the order they run in.